The daily-gift timer code in GUIController reads the saved last-gift time through a throwaway variable named `temp` and a vague `dt`. That makes the logic harder to follow than it needs to be. The code should read clearly while the gift-availability behaviour stays exactly the same.

Right now the method reads the "lastGiftTime" string from PlayerPrefs, falling back to DateTime.MinValue serialized with ToBinary. It converts that string to a long in `temp`, turns it back into a DateTime called `dt`, and subtracts `dt` from the current time to set timeSpanDifference. The intermediate `temp` only exists to be passed once, and `dt` says nothing about what it holds. I plan to fold the parse into a single expression assigned to a variable named `lastGiftTime`. Then the subtraction reads as "now minus the last gift time". This matches the same kind of inlining of single-use locals I'm doing in the spawner and Player code.

Behaviour must not move. The fallback default, the Convert.ToInt64 and FromBinary round-trip, and the debug log stay untouched. So does the later check for more than 239 whole minutes. The first-run case, with no saved value, still resolves to MinValue, so the gift is still available. A test should pin that: no saved key means the gift is available, and a saved time from just now means it is not.